The bill items grid and the bill details controller have had their public methods reworked, and the billing control still calls the old ones, so it no longer builds. It should go back to loading, refreshing and clearing a bill's items and totals exactly as before, so that switching, refreshing and closing bill tabs keep working.

The billing control drives two child controls. When it refreshes from the database, it pushes the bill's items into billItemsGrid with the bills table index and then calls CalculateBillTotals. When a tab becomes current, it loads currentBill.Items into the grid and currentBill.TotalRows into billDetailsController. When the tab is emptied, it clears both. Those child APIs have changed, so I only need to remap the calls here and leave the sequencing alone. The refresh path becomes ReadItems. Loading becomes LoadItems on the grid and RecalculateTotals on the details controller. Clearing becomes ClearRows on the grid and ApplyBill(null) on the details controller.

The least certain mapping is ApplyBill(null), which I am using in place of a plain Clear. I still need to check that it accepts null and resets the totals fully, rather than keeping stale rows or throwing. The CheckCashLimit call and the isInitialized window stay as they are. A test should cover three things: switching tabs fills both the grid and the totals, refreshing re-reads the items and recomputes the totals, and closing a bill leaves both controls empty.